Three grid-editing bugs. Rebinding while a new item is pending drops that item's row. The date dialog always opens empty instead of at the cell's current date. While a new item is pending, edits to saved rows are no longer written to the database.

BindData clears ItemIndex and rebuilds rows only from the items passed in, so the pending newItem_ loses its row even though IsNewItemMode stays true. I re-add it with InsertItem(newItem_) right after the clear, when IsNewItemMode is set. The test expects it at index 0, so InsertItem probably places it first. The in-memory FilterPanel step comes after that point. I still need to check whether it can hide or move that row.

The database write in the edit path is guarded by IsNewItemMode == false. That is a mode flag, not a check on the row, so any saved row edited during new-item mode stays changed only in memory. I guard on ReferenceEquals(item, newItem_) so only the pending item skips the write. For dates, AskDate is never given the current value. I seed f.Date with newValue as DateTime?, so a null cell opens empty. The tests need to cover:
- the pending row at index 0 after Bind
- a saved row's Active reaching the database while an item is pending
- the dialog opening null, then at the stored date.